TextMessage.GetText on Android asks the Java bridge for text while passing only the default string. The bridge cannot tell which message instance is meant, so the wrong text or nothing may come back. The lookup should identify the specific message.

Right now the Unity side's GetText calls the static getText on the TextMessage bridge class with just defaultString. Because the call passes no id, the Java side has no way to know which TextMessage object the caller holds. Other wrappers in the same test string, such as AppStoreInfo.getPriceWithCurrency(s1) and NewAppVersion.gotoAppStore(v1), already pass the object's id. So the fix is to pass ObjectId ahead of defaultString, which follows that convention. Switching to an instance-based Java object would break from that pattern and from how the reference manager hands out classes.

The Java bridge's static getText probably needs a matching signature that takes the id first and looks up the referenced object. That still needs a check. In EvsarixTests, the expected device-call trace should record getText(m1,none) instead of getText(none). That pins down both the argument order and that the default string still comes after the id.